The spawn-effect routine in `GameBoard` is hard to read. It compares the audio flag against a throwaway local that is always true, and every effect position is written with explicit float casts on whole-number literals. The result is noisy code that hides the layout of the 3×3 grid of spawn positions and makes future edits error-prone. I want `spawnImpact` tidied so the audio check and the coordinates read plainly, with identical behaviour: same sound, same volume, same effects at exactly the same positions for every cell index.

`spawnImpact(int cellIndex)` does two things. First, it plays `enemyAppearsSFX` at volume 0.4 through the attached `AudioSource` when `audioOn` is set. Second, for cell indices 0 to 8 it creates three `dust` puffs and one `greyHoleEntrance` at fixed screen positions. Indices 9 to 11 get only the sound, as the existing comment says. The positions follow a grid. Columns centre around -130, 0 and roughly 134, and rows sit near 240/270, 162/175 and 75/80, with per-cell offsets for the individual puffs.

The clutter has two sources. The audio check declares `bool T = true` and then tests `audioOn == T`, which is just a roundabout way of testing `audioOn`. Every coordinate is also written as `(float) -175` and similar. `Vector2` takes floats, and C# converts an integer literal to float implicitly, so each cast does nothing except double the width of every line. Because the grid values are the only interesting content of the method, that noise hurts readability.

My plan is the minimal cleanup. I test `audioOn` directly, drop the local, and write the coordinates as plain integer literals. I considered going further and building the positions from a column and row table, or computing the column from `cellIndex % 3` and the row from `cellIndex / 3`. The code invites that. However, the offsets are not perfectly regular. Cell 5 uses 133 for its middle x where cells 2 and 8 use 134. A table or formula would either need special cases or would quietly move an effect by a pixel. I want this to be a pure readability change with no visual difference, so I keep every literal exactly as it is and leave any restructuring for a separate, deliberate decision.

There are a few edge cases to check. Removing the cast must not change any value. Every literal here is a small integer and converts to float exactly, so the positions are bit-identical. The direct `if (audioOn)` only compiles if `audioOn` is a plain `bool`. It is probably declared that way elsewhere in the partial class, but I still need to look, because a nullable or non-bool type would need different handling. Indices outside 0 to 8 still match no branch and fall through after the sound, which is unchanged. The sound call itself, including its volume, stays as it is.

Nothing else should need to change. The method keeps its name, its `public virtual` signature and its parameter. Callers and any overrides in subclasses are unaffected. Because `GameBoard` is a partial class, I should confirm that no other part of it relied on a member named `T`. The one here is a local, so removing it cannot affect anything outside the method.

A test should pin down that behaviour is preserved. For each index from 0 to 8 it should record the prefabs and positions passed to `Instantiate`: three `dust` and one `greyHoleEntrance` at the current coordinates, including the 133 values for cell 5. For indices 9 to 11 it should confirm that nothing is instantiated. It should also check that the sound plays once at 0.4 when `audioOn` is true and not at all when it is false. In practice this is probably easiest to confirm in a play-mode scene by triggering each cell and comparing effect positions before and after.